The sample world should have a real day in the time manager: a work part, a leisure part and a rest part. With a 300-wide slider they should split 150/50/100, and skipping a phase should land on "Leisure" with the description "Citizens rest from work." Nothing currently checks this, so the sample could silently drift.

The existing tests start from files such as hud.json and drive view models through Run commands. None of them loads sample/world.json and looks at its day cycle, so nothing pins down what the shipped sample shows in the time manager. I am adding a test that starts from the sample world and opens PCUITimeManagerViewModel. It sets SliderRectTransform.rect to a known [0, 0, 300, 20] before the first tick, so the graphic widths come out as exact numbers rather than depending on a default rect. Then it asserts that DayGraphicWidth, LeisureGraphicWidth and RestGraphicWidth are 150, 50 and 100, which pins the proportions of a half, a sixth and a third.

The second check calls SkipPhase and runs "tick 3" before showing. The extra ticks probably give the phase change time to reach the view model. It then asserts the phase name "Leisure" and the description "Citizens rest from work." I still need to check that the sample world data actually defines these three phases with matching lengths and text. If it does not, the world file has to change too.